Layer masks and layer numbers are hard-coded as magic integers throughout the gameplay code (1, 1 << 15, 2048, 4096, 131073, layer 12). That makes physics queries hard to read and easy to break when layers are reordered. Replace them with named, shared layer definitions without changing behavior.

In this spawner, the serialized `parentLayerMask` defaults to the literal 1, and the overlap check under `skipSpawnIfOverlapping` passes a bare 1 as the mask to `spawnableObject.Overlaps`. Both mean "Default layer only," but nothing in the code says so. Other scripts have the same problem: enemy obstacle casts use 131073, food searches use 2048, cloud checks use 4096 or layer 12, and zooid picking uses 1 << 15. If someone renumbers a layer in the project settings, every one of these silently goes wrong, and nobody can grep for them.

So I'm routing all of them through one `GameLayers` holder with named masks and layer indices (Default, Environment, Zooid, Food, Cloud). I'm not calling `LayerMask.GetMask` with strings at each site, because that scatters string literals and does a lookup per call. This is a pure rename, so every constant has to equal the literal it replaces. `DefaultLayerMask` must be 1, `EnvironmentLayerMask` 131073, `FoodLayerMask` 2048, `CloudLayerMask` 4096, `ZooidLayerMask` 1 << 15, and `CloudLayer` 12.

Two details need care. First, `parentLayerMask` is a field initializer, so the constant has to be usable there; an int should probably convert to `LayerMask` implicitly, as 1 does now. Second, serialized values already stored in scenes and prefabs keep their stored data. A test should assert each constant's numeric value so any drift is caught.